Several local variables in this BLL file have names that don't say what they hold. A list of project detail records is named `xmbh`, which is also the project number field. A list that tracks companies already inserted is called `testIndex`. These names slow down review and invite mistakes. Rename them to describe their contents, with no change in behaviour.

In the save routine, I look up existing detail rows through `xmmxdal.QueryByXmbh(xmbh_id)` and store the result in a `List<XmmxModel>` named `xmbh`. That name reads like the project number, and it sits right next to `xmbh_id`, so it is easy to confuse the two. I'll call it `xmmxList`. Further down, the summary loop sets `Sqrq` to `prjYear` and inserts a summary row only when the company hasn't been seen yet and `Sqrq` equals `Year`. The list that remembers those companies is called `testIndex`, which sounds like leftover debug code. It is really the set of companies already inserted, so `insertedCompanies` fits.

This is a pure rename. The conditions, the `Count > 0` check, the insert order and the first-company-wins dedup stay exactly as they are. The same cleanup is being done across the DAL and BLL files, so I keep this change just as narrow. Existing tests should pass unchanged. It is still worth checking that only one summary row per company is inserted when the years match.